The example program can write, zip and read a file or create a licence, but it has no way to exercise the credentials wrapper. I want a `credentials USER PASSWORD` command that encrypts the pair and prints back the username and password, so the round trip can be checked by hand.

Main is a switch on the first argument. The existing cases pass text to the native-backed managed classes as pinned byte buffers inside `fixed` blocks, and the license case then prints a property afterwards. The credentials support lives in another type and has no entry point here. So I add a "credentials" case in the same style. It takes args[1] and args[2], converts each to a NUL-terminated byte array with Encoding.Default, pins both in one `fixed` statement, and calls ManagedCredentials.Encrypt with the sbyte pointers. After that it prints ManagedCredentials.Username and Password. I add the trailing "\0" because the native side probably expects C strings.

I also update the header comment to list the new command. Missing arguments are not checked, which matches the other cases. A unit test should pin the round trip: encrypt "alice"/"s3cret", then assert that both properties read back exactly those values.